The test project covers little more than startup: it checks that a new file opens under the welcome box with an empty grid. Nothing exercises what people actually do with the main window. That means adding and naming columns, typing values, clearing a value, removing columns, starting a new file, saving to CSV or TXT, and generating the all-combinations and all-pairs results. Regressions in any of these go unnoticed. I want tests that drive the window the way a user does, through the dialogs, the toolbar, the menus and cell editing, and that check what ends up in the grid, the status bar and saved files.

The shared test helpers can already start the main form, answer a modal dialog of a given type, find a control by name, and fetch a tool strip item by name. That is enough for the startup test. Every new scenario, though, first needs columns and values in the grid. Writing that setup inline in each test would bury what the test is checking. So I want a small vocabulary. One helper adds a named column by clicking the toolbar's Add column and filling the column name dialog. One fills several columns at once from arrays whose first entry is the header. One types a cell. One reads a column back as strings. One gives a fresh temp path with a chosen extension for save tests.

Typing has to behave like a user typing, not like setting `Cell.Value`. The grid's edit handlers are probably where a cleared value shifts the ones below it up, a spare row gets added, and the file is marked unsaved. So the helper makes the cell current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. `Fill` types each value into the last column, row by row. That only works if the form keeps a spare empty row below the data, so a test should pin that down: after three values the column reads back with a trailing null.

The item lookup also needs attention. The new tests click menu entries such as `menuRemoveColumn`, `menuNew`, `menuGenerate` and `menuSaveAs`, which sit inside drop-down menus. They also read `fieldItemsCount` from the results form's status strip. The current lookup leans on `ToolStripItemCollection.Find`. I'd rather not depend on how that search recurses or compares names, which I believe is case-insensitive. Instead I'll walk the items myself: recurse into each `ToolStripMenuItem`'s `DropDownItems` and require exactly one item with an exactly matching name. That keeps `Item` working for flat toolbars and status strips too.

Temp files from the save tests are not cleaned up here; that may need a look later. With the helpers in place, I'll rename the startup test class to cover the main form broadly. I'll also add tests for the column name dialog and for generation, checking that the optimal set covers every pair found in the full set.